The course, department and branch tests repeat the same long literals and conversion boilerplate, which makes them hard to read and change. They also miss two things. Nothing checks that the department drop-down fillers list a new department under its id. Nothing checks what happens to a class's attendance and marks tables when its branch is deleted. Today the class-table test builds those tables on the shared fixture branch and leaves them behind. Deleting a branch should remove its class tables, and the tests should prove it without leaving anything behind.

Today the tests call the database helpers with the full class prefix, such as Part01Db.Int, Part01Db.Scalar, Part01Db.Exec and Part01Db.Suffix. Rows are turned into sequences with Rows.Cast<DataRow>(), and numbers are read with System.Convert.ToInt32. The refusal messages are written out in full every time: "Duplicate data not allowed.." and "Can't be deleted as it is using by other tables". All of this is noise around what each test means. I'll add a static using of Part01Db so the helpers read as bare calls. A short row-enumeration extension, an int converter I, and two message constants, Dup and InUse, belong with the other helpers in Part01Db. The other test classes still call Part01Db.Int fully qualified, so the static using only affects this file.

A local alias or a base test class would also shorten the calls. The static import is the least intrusive choice, though. It keeps Part01Db as the single home for shared helpers, and other parts can opt in later. Keeping the two message texts in one place also means that if the DAL ever changes the wording, only one spot needs updating.

On coverage, the department test checks GetDepartments and GetDepartmentsByCourse but not the two drop-down fillers. I'll pass a fresh System.Web.UI.WebControls.DropDownList through General.FillDepartmentDropDown with "-Select-", and another through CAPAdminDAL.FillDepartments, which should return an empty string. In both cases I'll find the item by the text "Department " + sfx and assert its value is the department id as a string. Finding by text keeps the test independent of whatever other departments exist. This has to run before the department is deleted further down, while the rename to "Department " is already in place.

The class-table test is the real problem. It calls CreateAttendanceTables and CreateMarksTables on the fixture's c.BranchId, so six physical tables stay behind after the run, and nothing shows they are ever cleaned up. The test should create its own branch, "Classes " + c.Sfx with code "K" + c.Sfx and department 0. It should build the tables twice to confirm the second call is a no-op, then delete the branch through DeleteBranch. The DAL's DeleteBranch has to drop the tables recorded in tblClassTables for that branch. I still need to look at whether it does this today; probably it only deletes the branch row. It should probably also remove the tblClassTables entries so a branch id can't point at dropped tables.

For counting, I'll stop listing the six suffixes and count information_schema tables in the current database whose name is like the stored TableName followed by "_". The counts should be 6 after creation and 0 after the delete. The "_" inside LIKE is a single-character wildcard. It matches the literal underscore too, so that is fine, but a different class whose name shares the prefix could inflate the count. The per-test branch makes that unlikely. I'll keep the existing check that a bogus branch id of 250 makes CreateAttendanceTables return a non-empty message. The test name should say the tables go with the branch.

The tests should pin down four things. The two refusal messages must not change. The fillers must map department name to id. Building class tables must stay idempotent, with exactly six tables. Deleting a branch must leave none of its class tables behind.